When I hide the Getting Started tabs in Client Settings, pages that were already opened in this session don't pick up the change. If I go back to the inventory root, which was left on its Getting Started tab, that tab is still there and still selected until I restart the client. The setting should take effect right away on every page, including ones already built.

The property view keeps a built page and hands the same `PropViewBase` back when I return to an object of that kind. Hiding Getting Started tabs appears to be honoured only when a page is first built. So the cached root page keeps its `RootNodeHtml` button visible and keeps it as the active view. I would rather not throw the cached pages away when the setting changes. Rebuilding loses state, and the reuse is deliberate.

Instead, the existing page should update its tabs when it is shown again, or when the setting changes. I still need to check which hook the settings form offers. The tricky case is a removed tab that is also the active one. The page then has to move to another tab rather than stay on a hidden view.

The test opens the main form on the root, moves to a datacenter, and presses `mButtonRemoveTabs` in the settings form. It then returns to the root and asserts three things:
- the contained view is the same instance;
- `IsTabRemoved` is true for the button whose first ViewID is `RootNodeHtml`;
- `GetActiveView` is no longer that view.

Because the setting probably persists, the test presses `mButtonRestoreTabs` in a finally block so other tests are not affected.